The ascension panel can show a darkness, light or crystal slot as available while its icon, yen cost, labels, mini label and Apply button stay invisible. This probably happens when the panel is reused after one of these slots was hidden earlier, for example on another item. Players then see an active slot with nothing to read or click. Whenever a slot is offered, all of its parts should be visible again.

When the panel decides a slot is available, it does three things: it calls setNormal() on the slot's Apply button, adds the click listener (OnDarknessClick, OnLightClick or OnCrystalClick), and sends that slot's background clip to frame 1. The same happens for light with mc_lightBG and crystal with mc_crystalBG. Nothing on this path sets visibility. If some other path turns off mc_darknessIcon, mc_darknessYen, mc_darknessLabel, mc_darknessMiniLabel or btn_darknessApply.display (likely the unavailable or already-applied branch), they stay hidden the next time the slot comes back. The same goes for the light and crystal parts. I still need to confirm exactly where they get hidden.

The fix is to make visibility explicit on the available path: set all five parts of the slot to visible next to the existing setNormal() and listener calls. I'll repeat this in each of the three blocks instead of making a shared reset at panel setup. A shared reset would need a separate pass that knows every child name, and it could fight with the hiding branch. Setting state on each branch keeps every path self-contained. The icon and yen clips are found by name, like the background, so a missing child name would throw. The names follow the existing mc_*BG pattern, though.

A test should open the panel on an item whose slot is hidden, then on one where that slot is available. It should assert that the icon, yen, both labels and the Apply button are visible, and that one click on Apply fires once. It should check each of darkness, light and crystal, for both armor and weapon.